When the interface or table lookup finds nothing, the password-check guard still treats the entry as present and then reads its Id, which crashes with a null reference. A missing entry should count as an id of zero, with no exception.

Right now the guard compares interfaceBilgi?.Id and tablo?.Id against 0. When either object is null, the lifted comparison of a null int? with 0 evaluates to true. The branch is then taken unless the other id is zero, and the call to ProgramSifreIslem dereferences interfaceBilgi.Id or tablo.Id on a null reference. The existing comment even says this path is reached. The cause is the way the nullable comparison works, not the lookups themselves. ReadRam(...).FirstOrDefault() can legitimately return null.

I coalesce each id to 0 before comparing, so a null object reads as a zero id. This matches the comment's intent that both ids must be non-zero. I could have added explicit null checks, but coalescing keeps the condition to one line and lines it up with how the zero-id case already behaves. The comment needs rewording to match. A test should cover a null interfaceBilgi, a null tablo, and both present with non-zero ids, to confirm there is no exception and ProgramSifreIslem runs only in the last case.